The generated serializer for the particle trigger module does not build against the ProtoBuf library the project ships with. Every varint field header names a wire type member that the library's WireType enum probably does not have, and the sibling generated serializers fail the same way. Until this is fixed, the save/load model cannot be compiled, so nothing can be saved or restored. What is wanted is for these writers to compile against the bundled library and to emit exactly the same bytes as intended. Saved data must keep its format, and existing saves must still load.

The trigger-module writer emits a header before each non-default value. Field 1 is written for each element of the long array. Field 2 is written when the bool is true. Fields 3 to 6 are written for the enter, exit, inside and outside overlap actions whenever they are not Ignore. Each of these headers passes WireType.Varint. The enum switches store Kill as 1 and Callback as 2, and any other value goes to ThrowEnumException. None of that logic is the problem. The failure is only the enum member name: the protobuf-net build bundled here probably spells the varint wire type as WireType.Variant, so every call that passes Varint fails to compile. I still need to confirm that spelling against the library itself before relying on it.

There are a few ways to fix this. I could add an alias, cast a literal to WireType, or change the library to expose Varint. An alias or cast would make the generated code read differently from the library it targets. Editing the third-party library would split it from its upstream. Using the library's own member name keeps every call site plain and matching. The same rename is needed in the other generated RTTypeModel partials. Those are the dropdown writer, with its long references in fields 1 to 4 and 7 and the int value in field 8, and the module writers that use the fully qualified global::ProtoBuf form for bools and uints. I also want to search the rest of the project for any remaining Varint use, including reader-side wire type checks, and probably in the generator templates too, so the next regeneration does not bring the old name back.

The rename should not change the wire format, since both names are meant to denote the same varint wire type. The comment in one of the module writers gives the expectation concretely: a true bool in field 1 becomes 8 followed by 1, two bytes in all. The conditions that decide what is written stay as they are. False bools, zero longs, zero ints and uints, and Ignore actions are still omitted, so loading them still depends on the defaults.

A test should round-trip a trigger module with a non-empty long array, the bool set, and enter, exit, inside and outside set to a mix of Kill and Callback. It should compare the leading header bytes against the expected varint tags, and it should check that an all-default module serializes to nothing. A previously saved file should still deserialize to the same values.